Each test's fresh game setup should start like a new process, but two kinds of state carry over from earlier tests: the player prefs kept in memory and the save data, such as the last world chosen. As a result, tests depend on the order they run in. Every test should begin with neither.

The setup already recreates the data directory, points TALRORA_SERVER and TALRORA_DATA at the test server and folder, and resets Player and the scenes. It also clears the net cache and ReqApiBase.CurrentPlayerID, so an earlier login's session and player id are gone. Two things still carry over. PlayerPrefs hold the folder's settings in memory, so an emptied folder with the same path still looks as if it has old settings. SaveDataManager keeps save data in a static, so things like the last chosen world persist. The new start tests now go further into the login paths (new player, data mismatch, present code), and probably read prefs or save data there. That makes them sensitive to which test ran first.

I'm calling PlayerPrefs.DeleteAll() before Player.Reset() so nothing that starts up afterwards reads stale prefs. I'm calling SaveDataManager.Init(0) next to the login resets, since save data is per-player state and 0 matches the cleared CurrentPlayerID. I still need to check that Init(0) actually discards the static instead of loading something. A test should run one scenario that chooses a world and then a second scenario in the same run. The second should start with no prefs and default save data.